The PET management controller code is cluttered with explicit casts that add nothing. Places that read a search result's ResultType or the search criteria's StartDate and EndDate cast the value to its concrete model type. Those accesses should read as plain member access, with no change in behaviour. The failure-label mapping and the date validation have to work exactly as they do now. Removing the noise matters because the repeated casts hide the real logic, make small edits error-prone, and make reviewers wonder whether the cast is doing something it is not.

In the result-type mapping, the controller casts item.Value to PETSearchQueryResultSetModel four times to reach ResultType.Value. It maps "Failed" to the "CommonLibrary.Logging.BTResult.Failure" label key. Every other value is appended directly to "CommonLibrary.Logging.BTResult.", and the raw value is kept as the default text. The validation block does the same thing with Model.SearchCriteria.Value, casting it to PETSearchQueryParametersModel before it checks StartDate.HasValue and EndDate.HasValue and sets IsValid to false. The generated code already declares SearchCriteria as a ValueNodeBase of PETSearchQueryParametersModel, so Value probably already has the concrete type. If so, the cast is redundant. item.Value probably already has the result-set model type as well, but I still need to check how item is declared in that method. If it turns out to be typed as a base or interface, removing the cast would not compile. I would have to fix the declaration rather than keep the cast.

I'm dropping the casts rather than introducing local variables. A local would be tidier for the four repeated reads, but a straight cast removal keeps the edit mechanical. It also matches the same cleanup in the generated controller parts, where casts on resp, this, Model.Databases and the IValueWrapper wrapper are going away. Because the change is purely syntactic, the branch conditions stay identical. The "Failed" string comparison, the order of the else-if chain (database first, then start date, then end date) and the error messages all stay as they are.

Edge cases are the ones that already exist. A null ResultType or SearchCriteria.Value throws the same way it did with the cast, so nothing new is introduced. A test should pin down three things: "Failed" still produces the Failure label key, any other value produces the appended key with the raw default, and a missing start or end date still marks the right field invalid and adds the matching message.